The managed line-of-sight search parameter wrapper has no way to read or change the line-of-sight value. It carries only lifecycle and identity, and its documentation says exactly that. Callers configuring a line-of-sight search from C# therefore cannot inspect or set the value the native side uses. The wrapper should expose getting and setting that value, with native errors surfacing as managed exceptions.

Today ISearchParameterLineOfSightProxy extends ISearchParameterProxy and holds a swigCPtr HandleRef. After Equals and GetHashCode it stops, so the only members are lifecycle and identity. Its summary even says it adds no accessors. The file also pulls in three Brimeto using directives, for Core.Logging, DriverProxy.Common.Internal and Core.Logging.Internal. Nothing in the class seems to reference them, and I'd rather drop them than carry unused dependencies.

I'll add getLineOfSight and setLineOfSight as virtual methods, the getter returning a double and the setter taking one. Each calls a matching entry on BrimetoSsiTotalStationPINVOKE, then checks SWIGPendingException.Pending and throws the retrieved exception if one is set. That follows the same pattern as getSearchProgress and getFocusDistance on the event proxies. Keeping the pattern means a native failure, such as an out-of-range argument, reaches the caller as a managed exception, not a silently returned value. The native entry points ISearchParameterLineOfSightProxy_getLineOfSight and _setLineOfSight have to exist in the PInvoke class and the native module, so I need to check that they are declared there. The summary changes to say the class wraps the native parameter. A test should set a value, read it back and expect the same double. It should also check that a rejected value, if the native side validates, throws instead of returning.